Three UI helpers, the one that aligns the mod button to a menu page's title, the one that builds the countdown slot over the native Start button, and the header-text lookup, are hard to read. Their locals have generic names like component, vector, obj and component3. Every use of the header is wrapped in casts it does not need, and one null check is a double negative. I want these methods to read plainly so that someone fixing layout or countdown bugs can follow them. Nothing should change about what players see or how the countdown behaves.

AlignToTitleRaw gets the MenuPage from the page and returns early if it or its menuHeader is missing. It forces a mesh update on the header and then picks a reference point. That point is the right end of the rendered text when textBounds has a positive x extent, and the right edge of the header rect otherwise. It converts the point into page space and puts the button's localPosition there, shifted by ModStyle.ModTitleOffset and half the label height. The logic is fine. The problem is that the header is cast to TMP_Text on every access, and the two points are called vector and vector2, which say nothing about which is the world-space title edge and which is the page-space one.

BuildCountdownSlotRaw has the same problem in a longer form. It creates a RectTransform slot and copies anchors, pivot, position, size, scale and rotation from the Start button's rect. It clones the Start label under the slot and clears the localizedAsset on every LocalizationChangedEvent. It destroys every component except RectTransform, CanvasRenderer and TMP_Text, and destroys the label's children. Then it sets the text to Loc.T("Starts in {0}", 5) and the color to ModStyle.NativeAccent, and returns the slot, its CanvasGroup and the text. With names like component, component2, component3, obj and obj2 in one method, it is easy to confuse the native rect with the slot rect, or the label GameObject with its text component.

My plan is to rename things by their role and drop the redundant casts. In AlignToTitleRaw that means menuPage, header, titleRight and title. In BuildCountdownSlotRaw it means native, slot, rect, source, label, changed, component, child and text. TextMeshProUGUI derives from TMP_Text, so reading ForceMeshUpdate, textBounds, transform, rectTransform and text straight off the TextMeshProUGUI should resolve to the same members. ForceMeshUpdate is virtual, so a cast would not change dispatch anyway. I still want to confirm that TextMeshProUGUI does not hide any of these members with a new declaration, since that is the one case where removing the cast would change which member gets called. I will also loop directly over GetComponentsInChildren and GetComponents instead of storing the arrays in locals first. The array is evaluated once either way.

In HeaderText, the check !(menuPage != null) || !(menuPage.menuHeader != null) becomes menuPage == null || menuPage.menuHeader == null. Both forms go through Unity's overloaded equality on UnityEngine.Object, so destroyed objects still count as null. A "is null" pattern would skip that overload and would not be equivalent, so I will avoid it. I will use the same == null form in AlignToTitleRaw and the Start label check.

I will leave the rest alone on purpose. The order of the rect copies stays the same. So do the deferred Destroy calls while iterating the label's transform, the empty-bounds fallback, the exception message "native Start button has no label", and the tuple element names go, cg and tmp, which callers may use. The methods keep MethodImplOptions.NoInlining. This is a local readability change, so no callers or other files need to change.

Since behaviour should be identical, any check should confirm that nothing moved. On a page with title text, the mod button should sit at the same spot beside the end of the title. On a page whose header has not rendered text yet, it should still fall back to the rect edge. The countdown slot should overlay the Start button exactly, show the accent-colored "Starts in" caption, keep that caption after a language switch, and have no extra components or children on its label. HeaderText should return an empty string for a missing page or header and the header text otherwise.